Opening a record from an integrator fails when the integrator's book has a statistics field, meaning a header key field tied to a help. On the integrator screen I pick the integrator and press Ejecutar, then Agregar on xEBC860010. Instead of a clean record screen, a message appears. The statistics field does not work properly, and what I type in it cannot be saved. The record screen should open silently, show the field in the statistics panel, and save what I type together with the other fields, just as it does when the book is opened directly.

The record screen xEBC850010 keeps a field m_BookConnectionString, and today it starts with no value. When the screen is opened from a book's own screen, that path probably sets it before the record loads. The integrator route, Ejecutar on the integrator list followed by Agregar on xEBC860010, probably never does. Plain text fields do not seem to care. A CLAVE field with a HelpId is different: it is shown as a lookup in the statistics panel, and filling that lookup means querying the help's table. With no connection string, that query fails and the user gets a message.

The smallest fix that matches how this project is set up is to give m_BookConnectionString a default of PROCNASA.GLOBAL.CONFIG.SystemConnectionString. Books of this project live in the system database, and the test reads the saved row back through [GLOBAL].CONFIG.SystemConnectionString. Any path that does assign the field will still override the default, so books opened the normal way behave as before.

I considered making xEBC860010 pass the connection string into the record screen before showing it. That only fixes this one caller, and any other route that forgets the assignment would hit the same failure. A sensible default on the field covers every caller. I still need to check whether other code reads m_BookConnectionString expecting it to be empty as a signal, for example to choose between a book database and the system one. If such a check exists, the default would change its outcome. It also needs a look for books stored outside the system database, where the override has to keep happening.

The test should follow what a user does, not call internals. It signs in on the project's own data and builds a small book Zonas with one document, NORTE. It saves a help over Zonas' header table on field Nombre, then creates a book ClientesZona with a TEXTO field Nombre and a CLAVE field Zona tied to that help, both in the header section. It registers an integrator ZON on ClientesZona and opens option ABH. From there it focuses the ZON row, presses ExecuteBarButtonItem, and asserts that pressing AddBarButtonItem and activating the record screen raise no messages. That assertion is the heart of the issue.

The test then checks that lookupeditZona is visible, which confirms the field really sits in the statistics panel. It fills each field by focusing its editor and setting the text, so that the leave and enter handlers run as they would when a user types. Save must report only "Datos actualizados correctamente.". Last, it reads Nombre and Zona straight from the book's header table and expects the single row "Cliente del norte|NORTE".

Some edge cases matter here. The value typed into Zona has to be one that exists in the help's table, otherwise the lookup might reject it or save nothing. Seeding NORTE through a real document makes this hold. The record screen is disposed through Using and the run screen is disposed explicitly, so no MDI children leak into the tests that follow. Checking the saved row makes sure the fix does not just hide the message while the field's value silently goes unsaved.